Requests sent through the communication wrapper sometimes report a timeout or no response, even though the device answered quickly. This affects token exchanges and ordinary request/response calls. A fast reply that arrives before the caller starts waiting should still be picked up reliably, so callers get the real response.

Right now the send paths write the message to the port and only then call waitForResponseHandle.Reset() before WaitOne. This happens for the token message, the single-response wait and the response-or-AckMessage wait. The receive side probably sets the handle when a matching message comes in. If the device replies between WriteToPort and Reset, the Set is wiped out. WaitOne then blocks for the whole timeout, and receivedResponse may still be the EmptyMessage placeholder built beforehand, or be read as no response. I could add retries or check receivedResponse after the wait, but those only hide the race. The clean fix is to reset the handle before writing, so any signal raised after the write survives until WaitOne.

The same ordering appears in the other send loop, in SendAsync before Reset, so I'll fix it there too. Reset also has to come after the response fields (sentMessage, receivedMessage, receivedResponse) are set up, so a fast reply is matched against the current request and not a stale one. A test should use a fake port that raises the response synchronously inside the write call. It should assert that the real response comes back and that the call does not wait out the timeout.